Several player tests only work by temporarily replacing the native getters for crouching, crawling, running and a stun config's duration with a hook that returns a fixed value during one frame. Outside those hooks the getters report nothing useful, so any game code that reads them at another moment sees no real state. I want these properties to report the state the object actually holds: the controller's stored crouch, crawl and run flags, and the stun config's stored duration. The tests should then set that state directly and check the collider, stun and animation behaviour against it, frame by frame.

Right now the collider test wraps one `EngineLoop.RunFrame()` in `WithNative` with a handle to `get_IsCrouching`, and later one with `get_IsCrawling`, each returning `Boxed(true)`. The stun test runs its whole body inside a `WithNative` on `PlayerStunConfig`'s `get_Duration` returning 0.5. The animation test does the same with `get_IsRunning`. So the value exists only while the lambda runs. The test of returning to `Default` relies on the hook having ended, and nothing in the object records that the player is crouching.

That is the root problem. These getters have no managed body, so the tests have to fake what they return. I am giving them bodies that are installed when the assembly loads. Each getter reads the object's own backing field: `_IsCrouching_k__BackingField`, `_IsRunning_k__BackingField` and `_IsSprinting_k__BackingField` on `PlayerController`, and `_Duration_k__BackingField` on `PlayerStunConfig`. The crawl getter is set up next to the level's crawling detector rather than with these, and I still need to confirm it reads `_IsCrawling_k__BackingField` the same way. I prefer this to keeping `WithNative`, because the state then persists across frames and matches what the movement code would have stored. Any system that polls the controller sees a consistent answer, not one that only holds for a single scoped frame.

The tests change as a result. Instead of a hook, I set the backing field and run a frame. The collider test sets crouching true, expects `Crouching`, and checks `CanStandUpFromCrouching()`. It then has to clear the flag explicitly before expecting `Default`, since nothing resets it any more. Next it sets crawling and expects `Crawling`. In the animation test I set running true, check that the target move vector is (0.5, 1), and clear running before the backpedal step. Otherwise the second assertion of (0.5, -1) would be computed with running still set, which is not what that step means to test. The stun test loses its closure: it sets the config's duration to 0.5 and the same sequence follows. Stun succeeds once, fails a second time, the player is still stunned with the controller disabled at 0.25 s, and both are restored after another 0.35 s.

One edge case is the bleedout test. It sets `playerState` to `Bleedout` and expects the synced state to still be `Bleedout` after 0.05 s. With more of the death path running for real, the bleedout duration probably now matters. If its default is too short, the player could leave bleedout before the assertion. So I set `bleedoutDuration` to 1 first, which keeps the test deterministic. The medkit test in the items suite needs the same treatment before it downs its target.

Elsewhere, the Antarctic tests that hooked the freeze value should drive the freeze through its real timing. The monster kill test can now rely on `DeathSequenceConfig`'s stored times. The `Handle(...)` helper and `WithNative` may end up with fewer callers, and that needs a look.

The tests should pin down a few things. The collider type follows the stored crouch and crawl flags over consecutive frames. A stun is still on at the 0.25 s checkpoint and has ended after the further 0.35 s. The animation target uses the run speed only while the running flag is set. Bleedout holds for its configured duration.